The bulk insert method on this table adapter takes a list of integer pairs, and its parameter name says group id comes first and smartphone id second. The method actually writes each pair's Key as SmartphoneId and its Value as GroupId, and the doc comment has to warn callers that the name is misleading. Anyone who trusts the name will store swapped ids without any error. The method's signature and docs should describe the real mapping so callers build their pairs correctly, and its behaviour should stay exactly as it is.

Insert takes a List<KeyValuePair<int, int>> called groupIdSmartphoneIdListToInsert. It returns 0 straight away when the list is empty. For MsSqlCe and MsSql it builds one command per pair. Otherwise it builds a single multi-row insert with the column order SmartphoneIdColumnName then GroupIdColumnName, and it passes Key to the "@SmartphoneId{index}" parameter. An inline comment says the per-row branch uses the same mapping. So both branches already treat Key as smartphone id and Value as group id. Only the parameter name is reversed, which is why the summary has to carry a "whatever order the parameter name suggests" caveat.

Both integers share one type, so a caller who follows the name gets a silent swap and no compile error. I could swap Key and Value inside the method so it matches the name. That would quietly change what existing callers store, and some callers probably already build pairs the way the code behaves. Renaming the parameter to smartphoneIdGroupIdListToInsert fixes the contract and leaves runtime behaviour alone. After the rename the summary only needs to state the mapping and the empty-list shortcut. Every use of the parameter in the method has to change too: the Count check, the foreach, the count given to the query builder, the loop bound and the indexed access.

A C# parameter rename can break callers that pass it by name, so I still need to search the project for named-argument uses. Callers should also be checked to confirm their pairs really are smartphone id first. A test should insert a pair with different Key and Value on both database paths, then read back the SmartphoneId and GroupId columns. It should also confirm that an empty list returns 0.